The UI code for the difficulty pip display is full of redundant casts: double casts on arithmetic that already widens, float casts on ints, and UnityEngine.Object casts around null checks. This makes simple logic hard to read. I want it cleaned up to plain expressions, with the rendered pips (full, partial and reset) looking exactly as they do now.

Right now the pip setter computes pipFill by casting difficulty to double before dividing by 2.0. It fills Mathf.FloorToInt(pipFill) whole pips, compares pipIndex against pipFill as doubles to decide whether a partial pip is needed, and sets the partial fillAmount to pipFill minus pipIndex cast to float. Every one of those casts repeats what the compiler already does. Dividing by the double literal 2.0 promotes the operand anyway. Comparing an int with a double promotes the int. Subtracting an int from a float yields a float. So I can drop the casts without changing a single value. An odd difficulty still leaves a 0.5 partial pip, and an even one still returns early.

The one place I need to be careful is Reset. The null test there has to keep going through Unity's overloaded equality, so a destroyed SVGImage still counts as null. That stays true as long as the static type of the component is a UnityEngine.Object subclass, which SVGImage probably is. The same cleanup is going through the other UI widgets. A test should pin down even and odd difficulties and Reset on pips with and without an SVGImage.